On Mono, calls the forms make to the portal web service sometimes hang. Nothing comes back until the binding's sendTimeout runs out. This affects uploads, downloads and service entries. Portal calls should finish as soon as the server replies, whichever thread the form calls from.

Today every operation on PortalServiceSoapClient, including UploadOrganizer, ServiceEntry, UploadFile, DownloadFileA and DownloadFile, calls straight through MyBase.Channel. It does this on whatever thread the caller is on. The forms call the portal from their own thread, and that thread blocks waiting for the reply. That thread still carries a WinForms SynchronizationContext. Under Mono the HTTP client now and then never completes such a call. The likely reason is that its completion work gets posted back to a context whose thread is the one blocked waiting, so the call only ends when sendTimeout expires.

I could move every caller onto a context-free thread. But the context is the real trigger, and the generated client is the one place all calls pass through. So I'll add a single shared helper that clears the SynchronizationContext, runs the call, and restores the saved context in a Finally. The restore must also happen when the call throws a fault or transport error. Each operation, both in the partial class and in the generated file, has to go through this helper, or one call is left out. A test should run a call with a context installed and check the call completes, then check the same context is back on the thread afterwards, whether the call succeeds or throws.